Several VDB power-of-attorney screens misbehave, and the tests do not catch it. If the control is initialised a second time, it keeps the records of the first mode and client. The retrieval button also stays wired to DIVA after a Vollmacht-mode start. If the VDB login is rejected, neither the PDF action nor the display action tells the user; the error is lost. Nothing checks what status a VDB export stores for a right that ends in deletion. I want tests that pin all of this down, so these paths stay fixed.

Today `Initialize` builds a fresh `variablen` dictionary on every call, but the view model is only created on the first call. A second call therefore still lists the first mode's and client's records. A Vollmacht-mode start also rewires `barButtonItemBelegabruf` to the DIVA handler with its own caption and tooltip, and the tax-account branch never undoes that. On the login side, the PDF handlers call `VDBLogInAsync` without awaiting it, so a failed login vanishes. The display handlers await it without a catch, so the exception escapes an async void handler instead of reaching the user as a message.

The fixes belong in the control classes: recreate the view model on each `Initialize`, restore the tax-account caption, tooltip and handler there, make the PDF handlers async and await the login, and catch `TimeoutException` and `InvalidOperationException` around each login. The user then gets a "Beim Login ist ein Problem aufgetreten!" box with the exception text, instead of a silent or unhandled failure. Since handlers may be attached by earlier calls, I remove both handlers before adding one; removal is harmless if the handler is absent, and it prevents double attachment.

In the test class I add a test for a second `Initialize`. It starts in Vollmacht mode, then re-initialises in Steuerkontoabfrage for client 1001. It expects exactly the row `r1001b`, selects it, and clicks `barButtonItemBelegabruf`. The proof that the tax-account handler is wired, not DIVA, is that the messages contain "Steuerkonto kann nicht abgerufen werden!". Checking the message rather than the caption tests the behaviour a user would actually hit.

For login rejection I set `VdbSettings.Default.VdbPasswort` to a wrong value. I run both the Steuerkontoabfrage buttons (`barButtonItemAnzeigeAuthorisationPDF`, `barButtonItemAnzeigeAuthorisation`) and the Vollmacht menu items (`vollmachtPDFtoolStripMenuItem1`, `vollmachtBearbeitenToolStripMenuItem`). Each step waits on `h.Ruhe` until the message count grows, because the handlers are async and an idle check alone could return early. Across both runs I expect exactly four messages with the login-problem prefix: one per path. That catches both a swallowed error and a doubled message. This assumes a wrong password surfaces as `InvalidOperationException` in `VDBLogInAsync`; I still need to confirm that.

The export test marks `r1001b` as `AENDERUNG` and selects it. It sets `h.Dateiname`, clicks `barButtonItemVdbExport`, then asserts the stored record is `LOESCHUNG` with status `AntragsStatus.AbgelehntAufgehoben`. Mono's file dialog opens the next dialog (the log copy) in the previous one's folder. So I write a `trojamdi.ini` pointing `VDBExportverzeichnis` at the temp path, a folder that outlives the test. I still have to check that the export code actually persists that status, and fix it if not.